When a scene is unloaded without a close ever being requested, the close-transition components and the header view leave their close-request handlers attached to the persistent navigator. A later close request then calls into destroyed objects. Unloading a scene should leave no stale handlers, and the UI test should cover this.

Today the test's "Unloaded" object carries only ActiveTrasitionOnScreenOut. So the unload-then-LoadPermissionsCheck path never exercises CloseUITransition or HeaderView. Both of those subscribe to AppNavigation.Instance.OnCloseSceneRequested. They unsubscribe only inside their own handler, which means a scene that goes away without a close request leaves them subscribed on the navigator, which outlives the scene. I'm adding OnDestroy unsubscription to both components. The test object needs to carry them so the unload actually runs that code.

I'm making the object from a TextMeshProUGUI so HeaderView can have its _stepNumText and _stepDescriptionText pointed at a real text component via Set. That way nothing null-refs if it's touched. CloseUITransition's OnDestroy checks AppNavigation.Instance for null, but HeaderView's doesn't, so in this test the navigator has to still exist when the object is destroyed. The test should pin down that unloading and then requesting a navigation doesn't invoke handlers on destroyed components.